When a scheduled inventory scan runs, each machine's result goes only into the job's task results. The scan named in the task's additional info (its HistoryName) never appears in the scan list, and its status report, opened by that name, shows no machines. Users who schedule a named scan therefore cannot follow it the way they follow other scans. Running such a job should create the named scan for the task's target group if it does not exist, give it the run's time, and record each machine's result as that machine's status in the scan.

Today the scheduler reads only TaskID, TaskType and TargetID from ScheduleTask when it builds a job's tasks. The AdditionalInfo that a scan task carries, such as <AI><ReportName>…</ReportName><HistoryName>…</HistoryName></AI>, never reaches the BaseTask at run time. In the per-machine loop the only write is an insert into TaskResult with the status, error message, error code, percentage and update time. History and MachineStatus are never touched. Reports that are probably built on those tables, the scan status report by name and the history list, therefore have nothing to show for a scheduled scan.

The first fix is to select AdditionalInfo as a fourth column and assign it to task.AdditionalInfo. Then, before the machine loop and only when task.Type is TaskType.Inventory, I resolve the History row once. The new helper, GetHistoryID, parses the AdditionalInfo and looks for AI/HistoryName. If that node is missing, empty, or the XML does not parse (an XmlException is caught), the helper returns -1 and the task behaves as it does now. If a History row with that name exists, its ScanDateTime is set to now and its ID is returned. If none exists, a row is inserted with the name, the task's TargetID and the current time, and scope_identity() supplies the ID. Resolving the row once per task avoids a lookup per machine, and updating the time on an existing row makes a rerun of the same named scan show as the latest one.

For each machine I write to MachineStatus in the same command as the TaskResult insert, appending SQL only when historyID is not negative. The appended SQL deletes any existing row for that MachineID, HistoryID and FeatureNumber, then inserts a fresh row with the same status, error message, error code, percentage and time used for TaskResult. One command means one round trip, and both tables receive identical values. Delete-then-insert, rather than a bare insert, stops a rerun of the same named scan from leaving duplicate rows per machine and feature. A separate command per machine would work too, but it would repeat the parameters. Reading TaskResult from the report side would mean changing reports that already read MachineStatus. I add the @historyID and @feature parameters unconditionally. For a non-scan task they are simply unused, which keeps the parameter setup in one place. The feature number comes from task.FeatureNumber.

For edge cases: a non-inventory task never triggers the history lookup. An inventory task with no HistoryName, or with malformed XML, records only TaskResult as before. I still need to check whether ScheduleTask.AdditionalInfo can be NULL, because GetString on a NULL column would throw while tasks are being loaded. I also need to check how LoadXml handles an empty string. History names are probably meant to be unique, since the lookup uses ExecuteScalar on the name.

The class summary also needs to change. It should say that for a scan each machine's result is also recorded in the History row named by AdditionalInfo, as that machine's MachineStatus.

A test should schedule a one-time inventory scan on a group holding one machine, with AdditionalInfo naming a scan such as "Lab scan", and wait until the queued job reports status 3. It should then read the scan status report by that name and expect exactly one machine entry, with the right ID and status 3. It should also read the history list and expect an entry with that name whose date is filled in and whose ss value is 100. Finally it should delete the job.